The animation-rate field in the ninja controller is misspelled ("framePerScond"). That makes it hard to find and read. Give it a correctly spelled name everywhere it is used. The frame-cycling behaviour must stay exactly the same, and the rate must stay at 8 frames per second.

In NinJaController, the private int framePerScond holds the simple animation rate and is set to 8. Inside one method it feeds the index calculation on two branches. One picks from spritesW, the other from spritesS. Each computes (int)(timer / (1.0f / rate)) modulo the array length and assigns the result to sr.sprite. The only problem is the misspelled identifier. I'm renaming it to framesPerSecond, which fixes "Scond" and also makes the plural match the meaning. I'm not reworking the expression, for example into timer * rate. That could change float rounding at tick boundaries, and this is meant to be a pure rename.

The field is private, so I don't expect other files to reference it. Still, since it isn't serialized, it's worth checking that nothing reaches it by name through reflection. Both branches have to be updated together, or the code won't compile. The test is simply that the sprites cycle as before. At timer 1.3 the index is still 10 ticks wrapped by the array length.